When resource ids in smali files are remapped to match the target framework, one id can be rewritten twice. If the new id for one literal equals another old id that is handled later, the already-updated text gets swapped again and ends up pointing at the wrong resource. Each literal should be mapped exactly once, based only on the file's original content, so the rebuilt output references the correct resources.

Right now the loop goes over every hex literal of five or more digits that the regex finds. When a literal maps to a new id and searchOnly is off, it calls fileContent.Replace(match.Value, newTextHex) straight away. That swaps every occurrence in the current text. The matches were collected from the original content, but the replaces build on each other. Say A becomes B and B becomes C: the A literals turn into B first, and then the B step turns them into C as well. The output is only correct when no new id collides with an old one that is handled later, and collisions are likely among ids packed as closely as 0x7f02xxxx.

The alternative is to order the replacements, but that fails on cycles such as A→B and B→A. What I'll do is record old→new pairs in a dictionary keyed on match.Value while the loop runs. When updated is true, I do a single Regex.Replace with the same pattern and IgnoreCase, swapping each match that has an entry and leaving the others alone. Each literal in the original text is then rewritten at most once. The key is the exact matched text, so two spellings that differ only in case have separate keys, and each one gets its own entry because it is its own match. A test should cover an A→B, B→C chain and an A↔B swap, and check that a searchOnly run still never writes the file.